Setting a string property on a proxy business object, such as GlobalInkSpotRef or GlobalDetectionInkSpotRef, throws NullReferenceException when the cached field is null. That can happen after loading server data. The setters should accept a null current value and still skip unchanged values.

Right now the setters for GlobalInkSpotRef and GlobalDetectionInkSpotRef call Equals on the stored field. The early-return check therefore assumes the field is never null, and the comments say so outright. That assumption is fragile. Elsewhere the code notes that LoadData can copy a contract value unchecked, so a server-sent null can end up in a field, and the next assignment then crashes before any transaction starts. The fix is the static String.Equals(field, value). It gives the same ordinal, case-sensitive comparison when both sides are non-null. Two nulls count as equal and return early. A null on exactly one side counts as unequal and goes through the normal transaction path. I could instead guard each setter with a null check or force the field to "" in LoadData, but the static call is smaller and does not depend on how the field was filled.

The same receiver-based pattern appears in many other proxy objects, so I'll apply this change to all of them and rewrite any comment that claims the field must not be null. Tests should pin down three cases: a setter with a null field and a non-null value does not throw and reaches the service; null-to-null makes no service call; and a case-only change is still sent.